In the buyback fact UDFs, the variable that holds the result of xlSheetNm is named `instanceName`, but it actually holds the caller's sheet name. That name misleads anyone reading how the workbook id is derived. It should be named for what it holds, with no change in behaviour.

Today the code calls XlCall.Excel with xlSheetNm on the caller reference and casts the result to a String. It stores that in `instanceName`, then runs it through the application's WorkbookNameRegex and takes Groups[1].Value as the workbook id. The value is plainly a sheet name, and the nearby comments already describe the id as coming from the sheet name. The variable name is the odd one out. A reader could take "instance" to mean some separate identifier, and that obscures why an unmatched sheet name gives an empty workbook id instead of an exception.

This is a pure rename to `sheetName`, scoped to the local. It touches only the call that reads the value and the regex Match call that uses it. The same pattern repeats in the sibling buyback UDFs (LastShares, OverallReturn, LastValue, OverallAvgPrice), so I rename it there too for consistency. Behaviour does not change, so existing tests should still pass and no new test is needed. At most I check that the workbook id each UDF passes to BatchRunner.Run is the same as before.